The server test helper cannot find the example configuration folder anymore. The server tests now run from a combined test project that also starts clients, so their build output sits at a different depth. Server tests need to locate the server's example configuration again in order to start.

StarteServer walks four levels up from the test host's base directory and expects a folder named beispiel there. It copies that folder's files into a fresh temp directory and applies the KEY=Wert overrides. With the tests now in a shared test project that sits beside the server and client projects, that relative path points at the wrong place. The server's example files live under 002_MITAROServer/beispiel. The client tests use the same scheme for their lists: five levels up, then 001_MITARO/beispiel.

So I go one more level up and name the project folder explicitly. That keeps both example folders unambiguous, since each product has its own beispiel. I could copy the examples into the output directory instead, but that would need build changes. The relative path keeps the helper small and matches the sibling helper. If the depth is wrong, Directory.GetFiles throws right away, which is an acceptable failure. A test should start a server through StarteServer with a changed port and check that it comes up.